The new-player intro animation only behaves correctly the first time. When it is opened a second time, it should start again from the first caption and close after three taps on the background, sending its completion message once per viewing. Separately, a seed typed with non-digit characters should send nothing, just as an empty field does, instead of being sent or failing.

The current tutorial test opens UINewPlayerAnim once, taps through it and checks three things: the form is gone, a "newPlayerAnim" message went out and Anim_1 ends fully opaque. It never reopens the form, so stale state from a first viewing goes unnoticed. That could be a remembered slide position or a listener from a destroyed instance that still fires. Elsewhere I'm making components remove their message listeners in OnDestroy, and this scenario probably exercises that fix. The test should reopen the form and assert that Caption_1 is shown and Slide_3 is not. It should then tap Btn_BG three times, confirm the form closes and count exactly two "newPlayerAnim" messages in total. Counting catches both a missing send and a doubled send from a leftover listener. That needs System.Linq for Count.

For the seed field, the theory already covers a dashed number and an empty string. I'm adding "12a4" with no expected key and seed 0, so input that can't be parsed sends nothing. I'll rename the test to mention wrong input. The parsing code it exercises still needs a look to confirm it rejects the input quietly rather than throwing.